The workload readout on the watches UI treats the workload value as minutes and shows it as hours:minutes. The workload is really counted in seconds, so the display should read as minutes:seconds. A value of 135 should show "02:15" as two minutes and fifteen seconds.

Today `OnWorkloadChanged` takes `newWorkload`, divides it by 60 and floors to get "hours", then takes the remainder and floors it as "minutes". The comment says the workload is in minutes. But the value is in seconds, so the same split really gives minutes and seconds. The string happens to come out right ("02:15" for 135). The comment and variable names claim the wrong unit, though, and that misleads anyone reading or extending the code. I'll keep the same arithmetic and fix the comment and names to minutes and seconds. The displayed string does not change.

The "00" format pads to two digits, so a workload of 100 minutes or more prints three digits in the minutes field. That is the same as before. The remainder is floored, so fractional seconds drop. A test should check that 135 gives "02:15", 0 gives "00:00", and 59.9 gives "00:59". Whoever sets the workload probably uses seconds, but that still needs a look.